Several test classes in the selection tool's program tests each carry their own identical private copy of the fake service locator that backs `ServiceLocator`. This duplication makes the fake tedious to maintain and easy to let drift. The tests should share one definition and keep their current behaviour.

Today `AppComponentJobTests` has a private sealed `Locator` nested inside it. `AppComponentPluginDenialTests`, `PluginCommandChangeTrackingJobTests` and `MainMenuTests` each have one too. Every copy implements `IServiceLocator` over a `Dictionary<Type, object>` in the same way. `GetService` returns `GetValueOrDefault`, so a missing type gives null. The keyed and `TryGetInstance` overloads ignore the key and fall through to `GetInstance` or `GetService`. `GetAllInstances` wraps the single result in a collection. Only the doc comments differ between the copies.

I plan to move one internal `Locator` into the test project and delete the nested copies. Keeping the name means calls such as `ServiceLocator.SetLocatorProvider(() => new Locator(services))` need no edits. Any copy I left behind would shadow the shared type, so I remove all of them rather than a few.

I place the shared type in `Cyravex.SelectionTool.Program.Tests`. I still need to check that each of these test classes lives in that namespace or imports it. The behaviour stays exactly as it is, including null for unregistered services. The existing tests should pass unchanged, and no new test is needed.